Two loops in the launcher's port-cleanup code carry needless temporaries: a local that only holds the sequence of listening process IDs before it is iterated, and a loop variable copied straight into a second variable. Remove this noise so the code reads more directly, with no change in behavior.

In TryKillValafusePortOwner I store the result of GetListeningProcessIds(port) in a local, pids, and use it only once, as the source of the foreach. In the netstat parsing loop, each rawLine is copied into line and never changed; only line is used after that. Neither temporary does anything. Iterating the call directly gives the same single enumeration as iterating the local, so lazy evaluation is not affected. Naming the loop variable line lets the existing checks for "LISTENING" and the ":" + port suffix stay exactly as they are.

I am not touching anything else: the IsValafuseRelatedProcess filter, ForceKillProcessTree, the killedAny bookkeeping, and the WaitForExit(3000) after reading the output all stay the same. This is a pure tidy-up with no new behavior, so no new test is needed. Any existing coverage of port-owner detection should still pass unchanged.